On the very first launch, the form reads the start day back from the settings file right after writing it. If that write does not stick, it shows no remaining days even though the user is new. The first launch should use the date it just set.

Right now `frmKaniPass_Load` calls `Get_Ini("KaniPass", "StartDay", "")` once to see whether a start day exists. If none exists, it writes today's date with `Put_Ini`. It then calls `Get_Ini` a second time to get the value it parses. That second read depends on `Put_Ini` having written the value in a way that can be read back at once. If the settings file cannot be written, or caching gets in the way, the read comes back empty. `TryParseExact` then fails and `intFreeLeft` stays 0 on a brand-new install.

I'll read the value once into a local string. If it is empty, I'll set the local to today's formatted date before writing it out, so the parse always uses the value the code itself decided on. This also avoids a second file read. A stored value that cannot be parsed, or that lies after today, still leaves no days, as the existing comment says, so that behaviour stays the same. A test should cover two cases: a first launch where the write does not persist, which should now get the full day count, and an existing stored date, which should give the same result as before.